Nemo's Voyage now sits on a shared Original IP base that builds its celebration manager from the 2015 celebrations type. The game's own celebration setup still expects the 2014 type, so its micro, small-pay and normal win sounds probably never get registered, or the setup fails outright. Nemo's Voyage win celebrations should keep working on the new base.

In InitCelebrations, Nemo's Voyage calls base.InitCelebrations() and then casts pSlotCelebrationManager to OriginalIPSlotCelebrations2014 with `as`. It then builds OriginalIPSlotCelebrationsSample objects for the micro, small-pay and normal counter loops and stingers, probably to hand them to that celebrations object. The shared base now assigns a new OriginalIPSlotCelebrations2015 to pSlotCelebrationManager. Unless that class derives from the 2014 one, which I still need to check, the `as` cast yields null. Every later use of `celebrations` would then either throw or silently drop the game's samples.

I will cast to the 2015 celebrations type instead of making the base build the 2014 type. The base is built around the 2015 asset map and shared sounds, and other games on it should get the same manager. I am writing the name fully qualified with global::, as the surrounding sample constructions already are, so nothing resolves to a same-named type in the OriginalIP2014 namespace. The rest of this method still needs a look, to make sure each call it makes on `celebrations` exists with the same signature on the 2015 class. A test should check that after InitCelebrations the cast result is non-null and the micro, small-pay and normal samples are registered and play on a matching win.